In the horse-selection code, several boolean helpers and stamina getters are written in a roundabout way: ternaries and if/else blocks that just return true or false, and multiplications by 1.0f that do nothing. This makes the logic harder to read and review. The expressions should be simplified so they read directly, while the returned values stay exactly the same for every input.

I'm cleaning up three spots in ShiftHorseOp that use redundant forms. IsShowRightBtn returns false when iCurHorseIndex equals objGameData.iTotalHorseCount-1 and true otherwise, so it is just an inequality. IsToLevel wraps the comparison iMaxLevelNum >= GetUnLockLevelNum() in an if/else that returns the same boolean, so the comparison can be returned directly. GetHorseStaminaPercent and GetHorseStamina multiply fMaxStamina by 1.0f. The field name and the comment about 199.9 suggest fMaxStamina is already a float, so the multiply probably changes nothing, but I'll confirm its declared type. If it were an int, dropping the factor would switch the division by 250.0f to float arithmetic anyway, so the result stays the same in either case. The int cast in GetHorseStamina still truncates.

The comment on IsShowRightBtn says it uses the total horse count, while IsShowRightBtnShop and IsRight use the fixed last stall. I'm keeping that difference as it is and not aligning the methods, because this is a readability pass only. The simplified forms keep the same comparisons and the same operator direction, so the boundary at the last index and the >= at the unlock level are unchanged. A test should check that IsShowRightBtn is false only at the final index, that IsToLevel is true when the two levels are equal, and that a stamina of 200 gives 0.8 and 199.9 gives 199.